ChangeColorOnApply should be simpler. It should always recolour the SpriteRenderer on its own GameObject rather than an optionally assigned one, and leave the sprite's authored colour alone at startup. It should only cycle colours when the matching object is applied, matching how ChangeSprite behaves.

Today ChangeColorOnApply has a public spriteRenderer field that can point at another renderer, falling back to GetComponent. It also overrides Start to paint colors[colorNumber] immediately, and guards every step: an empty colors array skips the increment, and showColor checks for a null target and an in-range index. ChangeSprite is dropping its own spriteRenderer override in the same pass, so I want both components to target only their own SpriteRenderer. I'll remove the field, the Start override and the showColor helper. Apply will advance colorNumber modulo colors.Length and assign the colour straight to GetComponent<SpriteRenderer>().

Edge cases. With no Start override, the object keeps whatever colour it was authored with until the first Apply. Without the guards, an empty colors array throws on the modulo. A missing SpriteRenderer throws on assignment. Any scene or prefab that set the spriteRenderer field, or relied on the startup recolour, probably needs a look. A test should pin down that a wrong objectId returns false and changes nothing. It should also check that repeated Apply calls cycle through the colours and wrap to index 0.